When the unpledge export fails, for example because an input date is not in yyyyMMdd form, the error message always reports "Line : 0", so support cannot tell which statement broke. The export should report the real source line from the exception in its "Error : … Method : … Line : N" message, and the error handler itself must never throw while building that message. The export also keeps recreating Oracle commands, transactions and data adapters without releasing the old ones, and those should be released when they are replaced.

Both catch blocks in this export look for the line number with the pattern " line \d+$". A .NET stack trace frame that has line info ends "in <path>:line <n>", with a colon before "line", not a space. So the pattern never matches, the inner block never runs, and lnLineno stays 0. That is why the message in the outer catch always ends "Line : 0". The first catch, around the output file path check, has the same pattern. It only passes its result to Convert.ToString and discards it, so it never affects the message, but it is the same code and should change with the other one.

Fixing only the pattern would make things worse. Once it matches, the code runs ex.StackTrace.Substring(ex.StackTrace.IndexOf("in", 0) + 6). That finds the first "in" anywhere in the trace, which could fall inside a method or namespace name, and then takes everything after it. In the outer catch that text goes to Convert.ToInt32, which would throw a FormatException from inside the catch block. The error message would be lost and an unhandled exception would escape. The extraction has to come from the same match that proved a line number exists. I will take Regex.Match(ex.StackTrace, @":line \d+$").Value and drop its first six characters (":line "), which leaves only the digits. I prefer this to changing the IndexOf literal to ":line ", because a trace can hold several frames and IndexOf would land on the first one, while the $-anchored match lands on the last. The same technique is being used in the sibling exporters, so the code stays consistent.

There is an edge case. Without a pdb there is no ":line" in the trace, IsMatch is false, and the value stays 0. That matches today's behaviour, so it is acceptable. The ".Index > 0" guard is redundant but harmless, and I keep it.

Separately, the method replaces oCmd with a new gcConn.CreateCommand() twice and replaces transaction with a new BeginTransaction(). Inside the row loop it also replaces loLdcommon.moDataadapter with a new OracleDataAdapter on every row. None of the old objects are disposed, so native Oracle handles pile up for large inputs. I will call oCmd.Dispose() before each reassignment and transaction.Dispose() before the second BeginTransaction. For the adapter I will use a null-conditional dispose, because it may still be null on the first pass. I still need to confirm that transaction is always assigned by the time of that second dispose, so it cannot throw a NullReferenceException. The leftover "transaction = null" line is harmless.

The first catch still computes a value it never stores. I will leave that as it is rather than widen the scope. Only its pattern and extraction change, so it cannot throw once it starts matching.

A test should drive the real failure path. Run the export once successfully, then rewrite the input so that AN_DATE2 is "15/03/2024". DateTime.ParseExact with "yyyyMMdd" will throw inside the loop. The test should check that the run returns null and that gcErrormessage matches "^Error : .*\nMethod : SebiBankPledge_unpledge_export Line : [1-9][0-9]*$", meaning a real line number and not 0. The message uses Environment.NewLine, and ".*" absorbs a trailing "\r" before "\n", so the pattern works on either newline convention. The earlier assertions on the file-stat rows should stay, confirming that disposing the commands and transactions has not broken the commits.